In the score/result display component, the level-complete and mahjong result methods each create a ScoreData under the cryptic local name `ssd`. That name says nothing about what the object holds and makes these methods harder to read and maintain. The local should be clearly named. Behaviour, including what gets published, must stay exactly the same.

Two methods build a ScoreData before publishing it: the normal level-complete path and ShowMahjongAdvance. Both call the local `ssd`. The level-complete path fills in starsCount, time and pointsCount and publishes it. It then uses the level index from LevelSettingsService to mark the next level active. ShowMahjongAdvance also sets levelNameBegin to "mahjong_" before publishing. The abbreviation is unclear and reads like leftover shorthand, so I'm renaming the variable to `scoreData` in both places. That matches the type name and tells the reader what it is.

This is a pure local rename. The field assignments, the Publish calls and the next-level logic stay untouched. Nothing outside these method bodies refers to a method-local variable, so no other code has to change. I'm not pulling out a shared helper for building the ScoreData, even though the two blocks look almost the same, because that would go beyond a naming cleanup. There's no new behaviour to test. The existing flow should still publish the same ScoreData values, and it should compile cleanly.